In the products form, the box consumptions group (butyl, assembly and silica per metre) is not governed by the product's types. It should only be open while the product is a box (type 4), both when editing begins and whenever a type is ticked or unticked during editing. The glass size fields should keep their current rule. This matters because consumption figures should not be entered for products that are not boxes.

Today TipoVidro_CheckedChanged handles ticking types 1, 2 and 6 while EditReg is set. It works out whether any glass type is ticked (types 1, 2, 3, 6 or chkTemperado). From that it shows the Med_X and Med_Y grid columns and enables ChkPesoAuto, the size and thickness boxes, txtTotal and PeliculaTextBox. Then it syncs ChkPesoAuto with the computed weight. Nothing touches GrpConsumosVidroDuplo. Nothing reacts to types 4, 5 or the piece type either, so ticking "box" leaves the consumption group in whatever state it was in.

I plan to pull the field rule out into one routine, Campos_Tipo, in the partial class file that holds the other type handlers. It keeps the glass logic unchanged and adds GrpConsumosVidroDuplo.Enabled = Tipo_Prod_4CheckBox.Checked. TipoVidro_CheckedChanged calls it, and a new handler for types 4, 5 and piece calls it too. That way the rule lives in one place and is not copied into a second handler. The weight sync stays only in the glass handler, since it depends on the sender being a glass box. The routine that enables the fields for editing also needs to set the group from type 4. Otherwise a box product opened for editing would start with the group closed until a type changed. A test should open Produtos with a glass product and check that the group is disabled. It should then tick type 4 while editing and check that the group opens.